Bitonal reduction can only threshold each pixel's grey level against one fixed value, so photos and smooth gradients collapse into flat black and white regions. The processing sample works around this with GRAYSCALE and a note that no ordered dither exists. I want an ordered-dither bitonal mode so that grey levels come out as patterns of black and white pixels. The sample should then use that mode.

ReduceToBitonal reads the threshold and weights once. For each pixel it works out a gray value according to the mode: GRAYSCALE, AVERAGE, or WEIGHTED, where WEIGHTED divides by the sum of the weights. Pixels with gray at or above the single threshold get palette entry 1 (white) and the rest get 0. Because every pixel is tested against the same number, a uniform mid-grey area becomes all black or all white. The enum needs a new value, OrderedDither, appended after WEIGHTED so that GRAYSCALE stays the zero default. The sample in ProcessingAndCleanup should switch to it and drop its comment about the missing dither.

I don't want a new reducer or a separate code path. I'll keep the loop and the single comparison, but compare against a per-pixel threshold. It starts as the user threshold and, in the dither case, is replaced by the entry of ColorReducer.Bayer16Thresholds at (row % 16) * 16 + column % 16. The gray value uses the GRAYSCALE luminance weights and is then rescaled by 256/255, as BayerReducer does, so it spans 0..256 and lines up with that matrix's scale. The other modes must still use the plain threshold, which is why the variable is set before the switch.

I still need to check that the matrix is reachable from here and has 256 entries. The user threshold is ignored in this mode. Tests should pin three things: pure black stays all black, pure white stays all white, and a flat mid-grey tile gives roughly half white pixels in a repeating 16×16 pattern. Existing modes should also give unchanged output.